Importing the fee categories (费用类别, dictionary type CENTERFEECODE) from the centre only adds rows, so categories left by an earlier import stay in com_dictionary even after the centre drops them. After an import, the local list should match exactly what was downloaded. Separately, the internet-platform balance fee statistics report fails when a 报销类别 (PLATBXLB) uses the same code as a 医疗类别. It should still produce the report. Both need regression tests.

The fee-detail import opens a transaction and walks spFeeState_Sheet1. For each row whose Tag is a Const, it inserts the row. Nothing clears existing CENTERFEECODE entries first, so stale codes pile up. I'll delete the CENTERFEECODE constants inside the same transaction before the loop, rolling back and showing the existing error text if the delete fails. That makes the import a full replace. Diffing old against new rows would also work, but it is more code for no gain when the download is the whole list. While in this area I'll fix some slips. The upload-time step writes its progress to lblDownLoadDiagnoseSet and its failure to lblDownLoadDiagnoseList, but both belong on lblDownLoadFeeDetail. The per-row error shows localManager.Err, but it probably should be constManager.Err if constManager does the insert; that needs a quick check.

In the SIReport control, hsMemo.Add(info.ID, info.Memo) throws on a duplicate key when two types in alSYGSType share a code. Assigning through the indexer avoids the throw, and the later entry's memo wins for a shared code. For the import test I'll seed a stale code '99' and download and import. Then I'll assert the success message, a row count equal to the sheet's RowCount, and no '99' left. For the report test I'll insert a PLATBXLB row with code '11' and delete it in the finally block.